Setting Increasement or IncreasePercent on a stock model that has no SecCode throws a NullReferenceException. The Snapshot is only loaded when a SecCode is present. Setting either value should work without a snapshot and still produce a display string. A missing snapshot should count as "not in continuous auction", so a zero change shows "--".

Right now the Increasement and IncreasePercent setters build their display strings by reading Snapshot.eSecStatus directly. The Snapshot property loads lazily, and only when SecCode is set. Without a SecCode it returns null, so either setter crashes. The doc comment on Snapshot even says the setters would dereference null. The formatting rule is this: if the security is not in CONTINUOUS_AUCTION and the value is zero, show "--". Otherwise prefix "+" for gains and format with PricePrecisionFormat, or with "f2" plus "%" for the percentage.

The smallest fix is a null-conditional read, Snapshot?.eSecStatus. Comparing that nullable against SecStatus.CONTINUOUS_AUCTION with != gives true when Snapshot is null. A missing snapshot then behaves as "not continuous auction": zero shows "--" and non-zero values format as usual. That seems the right reading of "no quote". Throwing, or skipping the string update, would leave stale text behind. Forcing a snapshot load would not help, since it can't load without a SecCode. I'll also update the comment so it describes the new behaviour. Tests should cover, with no SecCode: zero gives "--", 0.35 gives "+0.35" under "F2", and 1.5 gives "+1.50%". With a snapshot in continuous auction, zero should still print its formatted value.